The design-code data layer no longer builds against the current ProFi.Contracts. The slab-type enum members it refers to have changed, and several members it declares as implementations of contract interfaces no longer match what those interfaces define. I need the design code to compile against the contracts again with its behaviour unchanged. The anchor diameter list must still leave out 25 mm for the slab type that previously excluded it. Concrete, DefaultConcrete and PlacingSituation must stay usable from within the project. The default steel grade must really be able to mean "none" instead of silently being the first enum value.

DesignCode builds its anchor diameter list in a Select branch. It adds 16, 18 and 20 mm, then adds 25 mm only when slabTyp is not SlabTyp.OpenwoodenFloor. The updated contracts evidently rename slab types elsewhere too: Slab now defaults to SlabTyp.Slab, no longer RECTANGULAR_SLAB. So the comparison probably refers to a member that no longer exists. I'll compare against SlabTyp.Composite, which I take to be the replacement for the old member. It's worth confirming in the enum that this is the intended type and not merely a member that compiles. The rule itself stays the same: one slab type gets no 25 mm anchor.

Concrete, DefaultConcrete and PlacingSituation each carry an Implements clause against IHDBDesignCode. The interface probably no longer declares them in this shape, so the clauses break the build. I'll drop only the clauses and keep the properties public with their Project.Concrete and EElementPlacing types, because callers inside the project use those concrete types. The geometry class takes a different route: it keeps a public concrete property and adds private explicit implementations for the contract types. I'd only do that here if IHDBDesignCode still requires these members, and I still need to check that.

m_defaultSteelGrade is commented "No default value". As a plain ESteelGrad, though, it always holds enum value zero, so "unset" can't be told apart from a real grade. Making it ESteelGrad? lets the absence be represented. Whatever reads or returns this field still needs a look, so the nullable doesn't leak unexpectedly or throw on an unset value.

A test should pin three things. For the Composite slab type the anchor list ends at 20 mm, and other types include 25 mm. DefaultConcrete returns C25/30 when it is present, the first entry otherwise, and Nothing for an empty list. A freshly constructed design code reports no default steel grade until one is set.